A local variable in the delete-URL building code of the SmartDialogControls namespace is misspelled "separater". It is a small readability nit, but misspellings make the code harder to search and look careless. The spelling should be corrected without changing how the delete URL is built.

Right now, when a delete action URL is configured, the code checks whether setting.DeleteActionUrl already contains "?". It picks "&" or "?" accordingly, stores that in a local named separater, and formats the URL with setting.KeyName and the URL-encoded setting.KeyValue. The logic is fine. Only the local's name is misspelled, so a search for "separator" would miss it.

The fix is a plain rename to separator at its declaration and at its one use in the string.Format call. Because it is a local, nothing outside this block can refer to it, so no other code needs updating, and the URL that gets built is unchanged. A new test isn't really needed for a rename. If one exists or gets added, it should still pin down the comment's example: "/Item/Delete?x=1" with id 5 gives "/Item/Delete?x=1&id=5". It should also cover a base URL without "?" to check the other branch.